The test suite has no coverage of weighing at the till. A kilogram-unit product scanned in fast sales should take its quantity from the connected scale, and the customer display should then show the line total. We support three scale types: TEM, SELES and CAS. Nothing checks that each one is read correctly, or that the display receives the price including VAT. A regression in any scale protocol would only surface at a customer's checkout. We want a test against the stub serial devices that CI starts, covering all three scales. We also need a way to create test stock cards in a unit other than the fixture's default.

The fixture's Inventory helper always gives the stock card's single unit the fixture's own UnitID. That means I can't create a product sold by the kilo, and the till only asks the scale for an amount on that kind of product. The cleanest way to get one is an optional nullable unitID parameter that falls back to UnitID. Existing callers keep their behaviour, and the new test can pass a "KG" unit definition it registers through MobilSET and owns for cleanup. A separate helper would duplicate all the field setup.

The scale's port lives in the per-branch/user default settings, which I load with LoadDefaultSettings and save through DDefaultSettings. The scale name and display port are in ConfigHelper's app settings. So for each of TEM, SELES and CAS, I point ScalesPort at the stub device named after the scale under ERP_DEVICES and set ScaleName. Then I open the till with "Peynir" scanned and assert that the first grid row's Amount equals ERP_SCALE_WEIGHT. I parse that weight with the invariant culture, because the machine locale might use a comma. The two config keys are global state, so I save them first and restore them in a finally block. That way other tests don't inherit a stub port.

For the display, the total is weight × 100 with 20% VAT on top, i.e. weight × 120. I format it "0.00" invariantly and follow it with a newline. The stub probably writes its record only after the till closes the port, so I poll display.log up to 50 times at 100 ms before asserting that the file ends with that total. Checking the tail rather than the whole file lets the three iterations append to one log. Finally, I assert that no message box was shown during any of it.